When a saved trend layout is restored before some units have sent data, the values belonging to those units are dropped from their charts. When those values do arrive later, they can end up on whatever chart happens to be selected. Restored charts should keep every saved value, including ones whose unit has not reported yet. Each value should appear on its own chart once its data arrives, so layouts survive a restart intact.

When the layout is restored, each saved key is looked up through DisplayService.GetGadgetEntity. If no entity exists yet, the key is simply skipped, so the value is lost from that chart. In DisplayService_GagetValueEntityAdded, a matching key adds the entity to the view that held it. It also adds the same entity to SelectedTrendView, which duplicates it or puts it on the wrong chart. The loop then keeps going after the match.

I'll put unresolved keys into the view's KeysOfNotGeneratedGadgetEntity, which already reserves an empty series under the key's text. When the entity arrives, I'll remove the key from that view, add the entity to the same view, build the gallery item, and break after the first match. The view's Removed handler currently does nothing, so it has to change too. It should delete the placeholder series by name and recolour the remaining series by index. Otherwise the chart would carry a stale empty series next to the real one.

Shutdown also has to save the layout before ClearTrendViews. As the ordering stands, the save probably runs against charts that have already been cleared.

A test should restore a layout with a missing unit and check that a placeholder series exists. It should then raise the entity-added event while a different chart is selected, and confirm the entity lands only on the original chart, with the placeholder gone and colours reassigned.